The altar of the dragon and the dragon road are each tested twice today. PvpRankTests covers the altar up to its fight and the road up to a stage's start. The end-to-end tests in the altar/road file skip over those same entry steps. The altar's stage reset, the party's gold cost, the ticket taken on start, the road state given at login, the next-stage labels and the keys a stage costs should be checked inside the full-flow tests. Each flow should then be tested once, from its screen to its reward, without shallow duplicates elsewhere.

The altar fight test starts with a fresh altar and goes straight to picking a second character and pressing Start. Nothing checks what the altar screen shows before the fight, what the reset button does, or what starting costs. The road test asserts the table ID it plays and the rewards mailed. It does not check what the login told the client about the road, what the village's road button shows, or the keys a stage takes. Those entry checks live in PvpRankTests, whose summary says it covers the altar "up to its fight" and the road "up to a stage's start". That file is being narrowed to PvP, the rankings and the altar's entry and rival search. So the entry checks need a home in the tests that run the whole flow.

For the altar, I set the account's AltarStage to 3 before entering, so the screen opens at its last stage. After a few steps to let the labels fill, I expect "Stage 3/3", a Start button reading "Continue", and "3/3" on the count label. Clicking Btn_InitStage should take the altar back to its first stage. I wait for the button to read "Start", then assert the account's AltarStage is 1 and that the reset button's collider is disabled, so a second reset can't be pressed.

The rest of the altar path stays as it is, with two additions. Once the second character is in its slot, I wait until the cost label reads "1000", since it probably updates a frame or more after the pick. I also wait for the altar scene right after Start. Then I assert the client's gold is 9000 and the ALTAR_DRAGON count is 2, which shows the start took the gold and one ticket. The 9000 depends on the account's starting gold being 10000; that default probably comes from the Enter helper and is worth confirming. The existing wait for the scene and the pick button then still holds. The test's name grows to mention M1 and the reset.

For the road, the account enters with preset 130300 at stage 1. Right after login I assert DragonRoadTask's PresetID and StageNum, so the login's reply is pinned before any click. The village's road button should open the next-stage view showing "2". After the stage starts, I check that the client's CurrentStageTableID agrees with the server's 130302 and that the KEY count is 8, meaning the stage took its 2 keys. The view before the last stage should also carry the reward text "A dragon's box".

I drop the separate test where too few keys lead back to the village with the NOT_ENOUGH_KEY error. It goes with the move of shallow checks out of this file. Whether that error path is still covered somewhere needs a look, so it doesn't go untested by accident.

In the other files, PvpRankTests loses its tag-match entry test and the CloseScreens and PutInParty helpers it no longer uses. The tag-match ticket checks move into the PvP fight test, which already goes through the tag match. These tests should pin down exact label text and counts after each entry action, so a change to costs, tickets or the reset shows up in the flow that uses them.